The test checking that an unknown procurement document or action is refused when read in detail form no longer sets up everything that read path needs. The test session should provide the full schema, so the test fails only on a real refusal problem.

Today `AProcurementDocumentIsReadInItsDetailForm_AnUnknownDocumentOrActionIsRefused` opens a `ModuleSession` with only gin.sql, wfl.sql and evz.sql. The detail read probably reaches objects that come from the esu and controls-logic scripts. Work alongside this (for example `Trans_NastavNadTypSp` now reading `s_ess` from `skrk` for flags 1 and 2, and the GGinVlastnostiDocKeysDto filters renamed to Ixx, Sxs, TypObj and Aktivita) suggests the detail path now touches more modules than before. So the test can break on a missing schema object rather than on the refusal it is meant to check.

I could stub those lookups, but this test runs against real scripts, so I'll load esu.sql and controlslogic.sql into the session. I'll put them after gin.sql and before wfl.sql and evz.sql, in case the later scripts build on them. The session info and eko params stay as they are. Other tests in the file that read detail forms may need the same script list, which still needs a look. The test should still show that an unknown document or action is refused, not that setup fails.